Tapping the order button on the ordering page only returns the user to the start screen. The picked address never becomes part of the order: no route point is recorded, its position is lost, and the user is never asked for a destination or shown anything to confirm. Each confirmed address should become a route point with a usable position. That is the GPS fix when the address was picked from the current location, and the looked-up position when it was typed or searched. The pickup page should also keep the pre-booking choice and note. Next, the user should be asked for a destination when the settings allow it, and finally see a confirmation page.

Today the command first calls HandleRequestNewOrder. It then walks Application.Current.MainPage.Navigation.NavigationStack from the root. On MainPage it pops a modal page, and on each page bound to an OrderingViewModel it pops a normal page. Any other page, or an exception, ends the loop. Nothing the user entered on the page (OrderStreet, OrderHouseNumber, OrderPostalCode, OrderCity, OrderPoiName, the pre-booking fields, OrderNote) is carried forward. There is no step for a destination and no confirmation. The order flow simply dead-ends, so the fix is to turn this command into a "record and move forward" step instead of "unwind".

I'll build a GeoPoiAddress from the page's fields and append it to OrderInsertRequestSingleton.Instance.OrderRoutePoints. The position is the tricky part. When the user picks the current GPS location, the exact fix is what we want. So in that branch I store _OrderGpsLocation's latitude, longitude and accuracy on NewOrder.Instance and reuse them as both BuildingPosition and WaypointPosition. Sending that address to the GIS verifier would only replace the actual pickup spot with a building position. For everything else I have no coordinates, so I'll call the new VerificationProxy.Instance.UpdateVerifiedAdressAsync. That call never throws. If the address verifies, it fills in both positions. If not, it leaves them untouched, so the route point simply has no position. GeoPositionAdapter.ValidPosition decides which path applies. I expect it to reject a zero position, which still needs a look.

That choice creates a stale-data hazard. NewOrder.Instance is shared. After a GPS pick, a later search pick would still carry the old GPS coordinates and they would pass ValidPosition. So when a search result is applied, I reset pos_latitude and pos_longitude to 0. Then the address, with the house number the user still has to type, goes through verification. I leave pos_accuracy alone there. It only matters when the coordinates are valid, and they are set together in the GPS branch anyway.

An empty OrderStreet adds no route point. That is meant for an optional destination left blank. Whether the pickup page can ever reach this command with an empty street depends on validation elsewhere, which I should check. Concat onto OrderRoutePoints assumes the list is non-null after HandleRequestNewOrder. That also needs a look, because a null there would throw inside the command.

Navigation now moves forward instead of popping. On the first address I copy PreBookingSelected, the combined PreBookingTime.Date plus PreBookingTimeOfDay, and OrderNote into the singleton. If TaxiAppSettings.Ordering.TillAddressEnable is true, I push a fresh OrderingPage with an OrderingViewModel for address 2 and return. Otherwise, and always from the destination page, I push ConfirmOrderPage with a new ConfirmOrderViewModel. Doing the pre-booking copy only on the first page keeps the destination page from overwriting it with its own defaults. The new using directives cover GeoPositionAdapter and the extensions the new code relies on. ConfirmOrderPage and its view model must exist and read from OrderInsertRequestSingleton.

Tests should pin down several cases. A GPS pick yields a route point whose positions equal the GPS fix, with no verification call. A search pick followed by a typed house number triggers verification, even if an earlier GPS pick set coordinates. A failed verification still adds the address, without positions. A blank destination adds no route point. The first page pushes the destination page when TillAddressEnable is true and the confirmation page when it is false or missing. The destination page always pushes confirmation and leaves the stored pre-booking values and note unchanged.